Two problems in the reminder data. First, when code changes a task (for example its text), a list that a view is bound to does not report the change, so the screen keeps showing old values until it is rebuilt. Second, marking a repeated task done gives wrong next dates when its start lies several cycles in the past. An every-2-days task can land on an off-cycle day, an every-2-weeks task can stay in the past, and a monthly task started on the 31st drifts to the 30th after a short month. Both need fixing, with tests.

Today `Task` does not implement INotifyPropertyChanged, so a BindingList of tasks has nothing to listen to and never raises ItemChanged when a property is set in code. The fix is for `Task` to implement the interface and for its setters to raise PropertyChanged with the property name, but only when the value really changes. DayCount and DayOfWeek get that equality guard. The new test binds a BindingList to a single task, sets Text, and expects ItemChanged with a PropertyDescriptor named "Text". So the Text setter has to raise the event too. I still need to check which other setters need it. The test file also needs System.ComponentModel.

The date logic has three separate faults, each easiest to see when the start is far behind now. In the daily branch with a time of day, any past start whose time has not yet come today is moved to today, even on an off-cycle day. With start 2026-12-11, every 2 days, and now 2026-12-14 08:00, that gives the 14th instead of the 15th. I am adding a check that the day gap modulo dayCount is zero. In the weekly branch the code makes one step: it skips (weekCount − 1) weeks only when the current day is the last valid day, then walks forward to the next valid weekday. From a start weeks in the past, the result stays in the past. I am wrapping that step in a loop that runs while the result is before now, the way the monthly and yearly branches already loop.

In the monthly and yearly branches, the loop advances from the previous result. After a clamp, such as 31 August to 30 September, the 30th carries forward forever. Instead I am counting total months or years from the original start on each pass, so every candidate is clamped fresh. I chose that over remembering the intended day, because it reuses the existing core helper and needs no new state.

The tests should pin these cases: every 2 days from 2026-12-11 at 2026-12-14 08:00 gives the 15th. Every 2 weeks on Monday, Wednesday and Friday from 2026-11-20 at 2026-12-14 10:00 gives the 16th, since the 14th has already passed by then. Monthly from 2026-08-31 at 2026-12-14 10:00 gives 2026-12-31. The existing cases, including 2027-01-31 to 2027-02-28, must still pass.